The import enums carry many duplicate aliases. ImportField has MeasuredX, PosX, NominalI, DesignRadius, Group, Blank, PointName and others that share values with X, I, Radius, Folder, Ignored and Name. DecimalMark and ThousandsSeparator have Period, Apostrophe and NoThousandsSeparator. Since an alias and its canonical member are the same value, code and anything that turns these values into names can disagree about which name a field has. I want each import field, decimal mark and thousands separator to have exactly one name, used the same way everywhere. Import behaviour and saved defaults must stay as they are.

In ImportDefaults, the private constants MEASURED_X, NOMINAL_I, GROUP, DESIGN_RADIUS and the rest are bound to ImportField aliases. In the enum, each alias is simply equal to a canonical member, for example MeasuredX = X, DesignAngle = ApexAngle and Group = Folder. The ellipse lists also refer to DesignMajorRadius, DesignMinorRadius, DesignMajorDiameter and DesignMinorDiameter directly. None of this is wrong as a value today. But it keeps the aliases alive, and while they exist, any name lookup on an ImportField value (ToString, parsing, or probably serialization of settings) can return or expect either spelling. The enum comment itself calls the aliases "the import defaults' and the import UI's names", so this class is one of the main reasons they are still there.

The fix I'm choosing is to delete the aliases from ImportField, DecimalMark and ThousandsSeparator and point every caller at the canonical member. The alternative the code hints at is the opposite: keep the alias names as the "UI names" and demote X, I, Radius and so on. That would mean renaming the enum's real members and everything in the importer that reads them, and the descriptive names don't even map one to one. MeasuredI and NominalI both mean I, and MeasuredI, MeasuredJ and MeasuredK were already identical to NominalI, NominalJ and NominalK. One member per value is the only arrangement where a name round-trips cleanly.

In this class I keep the constant names (MEASURED_X, NOMINAL_I, DESIGN_ANGLE and so on) as they are. They are local, and they still say what role each column plays in a given default layout. Only their right-hand sides change: X, Y, Z, I, J, K, Folder, Radius, Diameter, MajorDiameter, MinorDiameter, Length, FocalLength, Width and ApexAngle. The ellipse list and property switch to MajorRadius, MinorRadius, MajorDiameter and MinorDiameter. NAME, NOMINAL_X/Y/Z, DESIGN_HEIGHT and the tolerance-related constants already use non-alias members, so they stay as they are.

The main edge case is that MEASURED_I and NOMINAL_I now visibly hold the same value, I, and likewise for J and K. Any default list that includes both a MEASURED_ and a NOMINAL_ direction constant holds duplicate entries. That was already true before, because the aliases had equal values, so behaviour does not change. Still, I should check whether any list mixes them and whether the importer copes with repeated fields. I won't change that here. Saved settings are the other risk. If any persisted defaults or user layouts store these enums by name, values written as "MeasuredX", "Period" or "Blank" would stop parsing once the aliases are gone. That still needs a look; storage by integer value would be unaffected.

Outside this class, every use of the removed aliases has to move to the canonical members. That covers the import command's check for PointName (now Name), the drag-drop behaviour's Blank placeholders (now Ignored), the backplane's PosX and NormalI lists (now X and I), and the formatting helper's DecimalMark and ThousandsSeparator switches. In the same helper, the cases for CADModelUnits, UnitOfPressure.UnitType and CircleFit.FitType also move to the names Inch, InchesOfMercury, MinCircumscribe and so on. The compiler will flag any remaining reference to a removed alias.

A test should pin down that the field lists ImportDefaults produces, including the ellipse lists, contain exactly the same underlying ImportField values as before. It should also check that Enum.GetNames for ImportField, DecimalMark and ThousandsSeparator has one name per distinct value, so no alias can creep back in. If settings are stored by name, a round-trip test of each member is worth adding.